When items are marked, the store_issue header is updated once per marked item, even when many items share the same issue. Large markings send many redundant updates inside the transaction. Each affected issue should be flagged once, with the same final result.

Right now the loop over lstMarking runs the per-item update that counts into iMarked. When sFlag is "Y", it also runs a separate UPDATE on store_issue setting sim_marked = 'Y' for that item's SicSlno. Several items usually belong to the same issue, so the same header row gets written again and again, with one round trip each time. The result is the same no matter how often it runs, so the repeats are wasted work. They also probably lengthen the time the transaction holds row locks.

I will move the header update out of the loop and run it once after the loop. I will pass the distinct SicSlno values as an integer array and match with ANY(@slnos), which Npgsql maps to a Postgres array. It stays inside the same transaction and before Commit. The iMarked count is unchanged because it only counts item-level updates. A test should check that every distinct issue in a mixed marking gets sim_marked = 'Y', and that nothing changes when sFlag is not "Y". It should also cover an empty list, where ANY over an empty array updates no rows.